Lookup columns in our grids behave inconsistently: each screen picks its own combo style, so the same kind of ID-to-name column looks and acts differently. The time-device sync type column should match the others, showing the sync type's name while storing its ID.

In BindGrid, the time-device grid sets up the Sync_Data_Id column with SetComboMultiColumn. Its choices come from the Dm_Sync_Type table in DataObject.DataSet, it displays Dm_Sync_Type._Name, and it passes ComboComType.OnlyChoose with a final argument of 0 != 0, which is false. Other screens build the same ID-to-name lookup with a range of styles, such as Labels, StaticData, RadioGroup and OnlyValue. So the column's look and behaviour depends on which screen it is on, not on what it represents. I am moving all of these lookups to ComboComType.NameOnly rather than picking one of the existing styles, so each cell shows its display column and stores its value column.

Here I only swap the combo type. The lookup table, the display and value columns, and the trailing false all stay as they are. The comment still applies: Dm_Sync_Type must be in the DataSet before BindGrid runs. The other screens get the same one-argument change. A test should check that the Sync_Data_Id cell shows the matching _Name, saves the ID, and binds without error.